The Wi-Fi logging code in the ElneNia namespace declares short-lived local variables that are assigned once and used on the next line. This happens in the WLAN notification handling for authenticating and unknown states, and in the loops that build the tab-separated error and Wi-Fi info logs with hashed BSSIDs. These locals add noise without adding meaning. The cleanup should inline them so the code reads more directly. Behaviour, log format and the BSSID hashing must stay exactly as they are.

The notification handler builds a WlanState value in a local named target and passes it straight to SaveWlanDataE. It does this for MSM notification code 3, which it records as authenticating, and for a WLAN_NOTIFICATION_SOURCE_NONE source, which it records as unknown. The two log writers, one looping over ErrorInfo and one over WIFIInfoE, each declare a tempData string at the top of the loop body. They assign it the result of Utilities.HashSrl.GetHashedSerial and append it to the StringBuilder on the next line. None of these locals is read anywhere else, so each one is just an extra step before a single use.

I'll pass the enum values straight into SaveWlanDataE and pass the GetHashedSerial call straight into sb.Append. In the WIFIInfoE loop the tab separator stays chained after the hashed value. I'm choosing inlining over giving the locals better names because each value is used once, right next to where it is made, and a name adds nothing there. Evaluation order stays the same: the hash is still computed after the timestamp, state and reason code (or state alone) are appended, and before the following fields. The comment saying the BSSID is hashed so the raw address never reaches the log sits above the inlined call, and it stays true. Other files in the project get the same kind of tidying, but nothing there depends on this one.

A test should pin down two things. First, a code 3 MSM notification and a NONE-source notification save the authenticating and unknown states. Second, each log line's fields, tab separators and "\r\n" ending are the same as before, with the hashed BSSID in the same place.